Selecting a server project in the Projects view shows only the ordinary local details. The server rows never appear: server address, organization, publication status, and for files the current phase, assignees, local state, checked-out-to and check-out time, and server and local file versions. Published projects, which report Local or InPlace as their type, are also left out. Users of server projects need this information to see where a project lives and who holds which file. The details pane should show these server rows for server and published projects, rendered like the other text details.

The server details provider builds two lists. One holds three rows appended to the project's general section, and the other holds seven rows appended to the file section. Each row is an ExpanderItemModel with a label from StringResources, a getter such as GetServerUri or GetCheckedOutAtName, and the row type ExpanderItemModelType.Item. Nothing ever asks this provider for anything, though. In the container setup, the registration of IProjectDetailsProviderFactory implementations sits behind the OTHER_VERSIONS symbol, which the build probably does not define. As a result, only the local details factory is ever consulted.

The fix has two parts. The first is registering ServerProjectDetailsProviderFactory alongside the local factory, which is appending it to the IProjectDetailsProviderFactory collection. Once this code is live, it also has to compile and render against the details model the rest of the application uses. That model probably calls a plain label-and-value row Text rather than Item, so I switch all ten rows to ExpanderItemModelType.Text. I'm keeping the getters and the section layout as they are.

There is also a name clash. The file imports both Garletor.ProjectApi and the Common namespaces. A UserHelper probably exists on both sides, which would make any unqualified use ambiguous once the file builds in this setup. A using alias that pins UserHelper to Garletor.ProjectApi.UserHelper resolves that in one place. I prefer it over qualifying every call site or dropping one of the namespace imports, because the file still needs types from both. I should still check that the ProjectApi helper is the one the assignee and checked-out-to getters expect.

The factory decides which projects it serves. Today IsProjectSupported accepts only ProjectType.Server. Published projects report Local or InPlace, so they would never reach the server rows, and I widen the check to include project.IsPublished. That creates an ordering issue that still needs a look. The strategy takes the first factory in the collection that supports the project, and the local factory supports local and in-place projects. If the server factory is appended after it, a published Local project may still resolve to the local details. The null-conditional AddRange calls stay as they are, so a provider whose base sections are missing adds nothing rather than failing. The files-view grid item factory stays behind its conditional, since the current grid item strategy has no place for a second factory.

Tests should pin down that a Server-typed project resolves to the server provider. They should also cover the published project with a Local or InPlace type, to confirm it really reaches the server provider given the collection order. An unpublished local project must still get only the local details. For a server project, the general section should end with the three server rows and the file section with the seven file rows, all of type Text and in the same order. Finally, resolving the IProjectDetailsProviderFactory collection from the container should yield both factories.